When a role combobox is destroyed, it stays subscribed to the localization language-change event. A later language switch then calls into a destroyed component, which can cause errors and keeps it from being garbage-collected. The combobox should stop reacting to language changes once it is destroyed.

During setup, RoleCombobox builds HasNoAccessDescriptor with a localized "Has no access" label. It then adds an anonymous lambda to OnLanguageWasChanged on the LocalizationImpl singleton. The lambda renames the descriptor and calls Refresh. Nothing ever removes that handler. Because the singleton outlives the UI, it keeps a reference to every combobox ever created. After a combobox is destroyed, a language change still runs Refresh on it, which will probably touch destroyed Unity objects.

An anonymous lambda cannot be unsubscribed, so I am moving its body into a named private method and subscribing that method instead. Then an OnDestroy override can remove the same delegate and call base.OnDestroy. This fits the component's lifetime better than unsubscribing in OnDisable. A disabled combobox should still pick up the new label when it is re-enabled. I still need to look at whether OnDestroy can run when the singleton is already gone, for example at application quit. A test should destroy a combobox, raise a language change, and check that its handler does not run.